Getting the user's info and config during startup does not go through the authentication service registered in the root WorkItem. It runs its own login with the process's command-line arguments, so the service instance never holds the config the user logged in with. There should be one login flow, owned by the registered service, whose results stay available on that service.

Today the static `GetUserInfo` fetches the `ICommunicationService` and calls a private static `Login`, passing the command-line arguments (minus the executable). `Authenticate` does the same thing through the instance's `communicationService`, `args` and `userConfig`. So there are two entry points to the same login body. Only the instance one writes into the service's own `userConfig`. The static path returns the user and config through out parameters and leaves the registered service untouched. I want `GetUserInfo` to resolve the registered `OpenShellInterfaces.IAuthenticationService` (required, so a missing registration fails loudly), cast it to `LoginService`, call `Authenticate`, and read `userConfig` back off that instance. The login body then moves into `Authenticate` itself, and the static helper goes away. `System` and `System.Linq` become unused because nothing reads `Environment.GetCommandLineArgs` here any more.

Things to check: the cast assumes the registered service really is a `LoginService`, so anything registering a different implementation would break. Whatever arguments the body still needs now come from the instance, and where they get set probably needs a look. If the user cancels, both `userInfo` and `userConfig` should come back null. A test should pin that `GetUserInfo` returns the same config object the service holds afterward, and that a cancelled login yields nulls.